Enum types in the shared RSA and DSPL libraries carry duplicate alias members, for example MarkerMode.Normal as an alias of Absolute. Callers should use only the canonical member names, so each value has a single name across the server and plugins. Today, code and stored settings can refer to the same value by two names.

In this file the marker constructor sets m_mode to Delta and then calls setMode(MarkerMode.Normal). This forces a real change of value, so the normal-mode setup runs. The delta attribute getter reports delta as !(m_reference || m_mode == MarkerMode.Normal). Normal is only an alias of Absolute in the shared MarkerMode enum. When that alias is dropped from the enum, both of these places stop compiling. The same goes for the mode cell's default and the marker factory elsewhere. The fix is to name Absolute directly, which has the same underlying value, so the behaviour stays as it is. I also considered keeping the alias and marking it obsolete. That would leave the two-name ambiguity in place, so I won't do it.

The comments that still say "Normal" now describe the value loosely, and they probably deserve a later touch-up. Other enum aliases are going in the same sweep, such as the UnitsType and RoundMode names. Every use of them needs checking, because a few replacements in other files map to different values, not just new names. Any name used by persisted settings or by the remote interface, like "Normal" for a mode, also needs a look. A test should check that a new non-reference marker reports delta false, and that switching it to Delta reports true.